The slip-status lookup offers every BoletoStatus value, including ones the OBOE table never stores. Its string variant is also keyed by the numeric code as text, while OBOE.BoeStatus holds a letter, so filters and dropdowns built on it do not match stored rows. It should list only the statuses OBOE actually holds, keyed by the stored letter.

Right now Todos() enumerates every member of BoletoStatus through Enum.GetValues. ObterTodosString then keys each entry by ((int)s).ToString(). The task says OBOE.BoeStatus stores a letter and that OBOE never stores some statuses, so any such enum member shows up as an option no row can have. On top of that, the numeric-text keys never equal the stored column value. To get the letter I build a throwaway Boleto, set BoeStatusEnum, and read BoeStatus, so the mapping stays in one place instead of being copied here as a second table that could drift.

I limit Todos() to Gerado, Pago and Cancelado. Those should be the statuses BoeStatusEnum maps, but I still need to check that against Boleto. If it maps one I left out, or maps one of these differently, the list is wrong. ObterTodos keeps its int keys and now also loses the unmapped statuses, so I should look at its callers. A test should check that ObterTodosString returns exactly three entries, each keyed by the letter Boleto produces, with the expected descriptions.